Losing an arena round with a win streak offers a keep-win choice, and its price rules are not pinned down today. Declining (paying 0 gems) should let the streak go, so the next win starts a fresh streak of one. Keeping a streak of one should cost exactly the keep-win price from Table_Arena_KeepWin_Price, 10 gems, and any other offered price should be refused. Players must not be able to keep a streak at the wrong price.

The arena test currently stops once the battle record leaves RevengeList empty, so nothing exercises keep-win after a lost round. I want to play full rounds the way the client does: round request, battle user, round start, round end. A small local helper keeps that from being repeated four times. I win, lose, and decline with Coroutine_P_ARENA_ROUND_KEEPWIN_U(0, 1), then win again and assert that Arena_win_cnt_acc is 1. That shows the decline really dropped the old streak instead of carrying it into the new one. I lose once more so there is a streak of one to keep.

The player may not have enough gems at that point, so I fund them the way the game does. I re-initialize MailManager, check mail, and claim the mail whose attachment has type 2. The comment calls these the mail's gems. I then record the gem count. An offer of 5 gems must be refused, and the last entry in refusals.results should be SP_ERROR_NULL. Gems should not move on that refusal, but I only assert the final balance. An offer of 10 gems must keep the streak at 1 and leave exactly gems - 10. That fixes both the accepted price and that no other amount is charged. The keep-win handling behind these calls still needs a look to make sure it checks the price against the table rather than taking whatever the client sends.